The Check Features action reads the asset info for an activation code, but the local names at the `GetAssetInfo` call describe fields the call doesn't actually return. Two call sites even disagree about what the shown value is (plugins enabled versus expiration date). The code should name the returned fields as they really are, so the enabled components are clearly what users see.

In the check-features handler I create an `ESLibraryManaged`, show a wait cursor and call `GetAssetInfo` with seven out variables: index, assetExpirationDate, pluginsEnabled, isFloatingNet, networkID, message and toToolPath. The third value, pluginsEnabled, goes to the verbose log and to `ShowMessage` under the `CHECK_FEATURES` caption. The other check-features call site passes that same third slot as licExpDate and describes it as the expiration text. The names have probably drifted from what `GetAssetInfo` now returns, which is entitlement ID, licence type, components, an active flag, a quantity and created/updated timestamps. Only the names are wrong: the call still passes three strings, a bool, an int and two strings, in that order, so nothing fails to compile.

I'm keeping the shown value in the third slot and renaming all seven variables to match the returned fields, so that slot becomes `components`. I'm not reordering or switching to a different field. The other call site gets the same renaming, and its comments change to say components are shown. The error branch and the cursor handling stay as they are. A test should check that on `ES_SUCCESS` the components string is what reaches `ShowMessage` with the `CHECK_FEATURES` caption, and that the verbose log prints the same text.